The update form and the zip handling around it still carry confusing names that make the code harder to read and maintain. The HTTP radio button's change handler has a stray "_1" suffix, which looks like a leftover duplicate. Local variables named like parameters (list_p, path_p) hide what they hold. The zip class's property for HTTP downloads is named fromFtpServer even though it is set for addresses that start with "http". Tidy these names and the awkward null checks so the code says what it means. Update behaviour must not change.

The form wires the HTTP radio button's CheckedChanged event through a property setter. That setter takes a delegate to httpRadioButton_CheckedChanged_1, removes it from the old control and presumably adds it to the new one. The handler itself unchecks the local radio button when HTTP is selected. The "_1" suffix suggests a second handler exists, but none is used. I'll rename the method to httpRadioButton_CheckedChanged and change the delegate in the setter in the same step, so the detach and attach still match. Before renaming, I need to check that no method with that name already exists elsewhere in the form, and that nothing else in the project refers to the old name.

In the local-mode branch, the ZipFiles_cls instance is called list_p. The "_p" suffix is used here for parameters, so I'll call it zipFiles. It is only used to pass GetZipFileListFromApplicationPath() to SetZipFilesToLocalCheckBoxList, so renaming it is contained. The add-to-list routine guards with !(item_p == null) for both the local and the HTTP checked list boxes. I'll write these as item_p != null. The logic is the same: a null item still clears the list without adding anything.

In ZipFile_cls, fromFtpServer is set to true when the path starts with "http" (compared in upper case), so fromHttpServer is the honest name. Because it is a public property, every reader of it in other files has to be renamed too, and I'll search the whole project for those. In DownloadZipFile, path_p becomes tempZipFile_DPNE, which matches the _DPNE naming used for full paths. No test changes behaviour. The checks are that the project builds, that choosing HTTP still unchecks local, and that local mode still fills the zip list.